In WelcomeTests, the test waits without any limit for the fake PalDefender server to receive a players request. If the host never polls that endpoint, the test hangs forever instead of failing. The wait needs a bound, so a broken polling loop turns into a finite, diagnosable test failure rather than a stuck run.

Right now the test starts the host against the fake `pd` server. It then loops on `Task.Delay(100)` until `pd.Calls` contains a call to "/v1/pdapi/players". Nothing caps that loop. A regression where the host never polls, say a bad base URL or a background service that fails to start, would make the test spin forever. The runner would then stall, or be killed by some outer timeout with no useful hint about what went wrong.

I'm turning the loop into a counted one: at most 100 iterations of 100 ms, so roughly ten seconds, with the same exit condition. I'm not switching to a `CancellationToken` or wrapping in `Task.WhenAny` with a timeout. The existing polling shape already exists and only needs a limit. When the bound runs out, the test just carries on. It changes `players` to include Bob and waits 33 seconds. Its later assertions, which I'd expect to fail if polling never happened, then report the failure. Nothing outside this test needs to change.